The vector class's copyInto copies every slot up to capacity instead of only the used elements, so callers must size the target array for capacity rather than size. Also, shrinking with setSize below the element count leaves size() reporting elements that no longer exist. Both should respect the real element count.

Right now copyInto loops from data_.GetSize() down to zero. That is the capacity, not elementCount_, so anArray must accept indexes up to capacity() - 1, and unused slots get copied too. That contradicts what a caller expects from copying "the components". setSize only calls data_.SetSize(newSize, -1) and never touches elementCount_. So after shrinking below the used count, size() returns a number larger than the backing storage. Any later access to those indexes would be out of range.

The fix is to drive copyInto from elementCount_ and, in setSize, clamp elementCount_ to newSize when newSize is smaller. Growing still leaves elementCount_ alone, so capacity and size stay distinct. The existing comments that document the old behaviour have to be rewritten. Tests should check that copyInto fills exactly size() entries into an array of that length. They should also check that setSize below the count lowers size(), and that setSize above it does not change size().